GetListOfEntriesAsDouble parses semicolon-separated numbers on its own, separate from the shared string-to-double helper in MELVENIX.Sesam.Wind.Helpers.String. Two parsers can drift apart in how they handle decimals and pad short lists. It should delegate to that shared conversion so that all such entries behave the same way.

Today the method splits the entry on semicolons and trims each item. It replaces commas with dots and parses with the invariant culture, with thousands separators disallowed. Items that fail to parse are dropped, a null entry is treated as empty, and the list is padded with 1.0 until it reaches minNoOfValues. I'm replacing the body with a call to StringToDouble.Convert(entry, minNoOfValues, 1.0) followed by ToList. The System.Globalization using is then unused, so the helper namespace replaces it. This keeps the public signature and the 1.0 padding default for existing callers.

I still need to check that Convert matches the old rules. That means a null entry, invalid items skipped rather than failing, comma-as-decimal handling, and padding only up to the minimum without truncating longer lists. A test should cover these: a null entry, mixed valid and invalid items, comma decimals like "1,5", and a short list padded to the minimum with 1.0.